On the Tutorials page, a tutorial whose video file is absent from the app's assets (for example "Finish_Your_Song.mp4") should not open a playing video. The user should still be able to dismiss with Okay and go on to watch the other tutorials normally.

The tutorials test currently assumes every video asset exists. It taps each btn_video, checks through Playing that the matching .mp4 plays in its dialog, then dismisses with Okay. Nothing yet pins down what happens when a tutorial's file is missing from the Videos assets folder. That case matters because video files may be left out of some builds. Tapping such a button must not end with the player showing as playing, must not throw, and must leave the page usable.

The test should call File.Delete on Finish_Your_Song.mp4 under Assets()/Videos before Start(), so the app sees it as missing from launch. Between the Record_Your_Vocals and Listen_To_Your_Song steps, it should tap btn_video 3, assert that Finish_Your_Song.mp4 is not Playing, and tap Okay. The next step, tapping btn_video 4, still has to play Listen_To_Your_Song.mp4. That shows one missing file does not break later tutorials. The code that resolves and plays tutorial videos probably needs to check whether the file exists. That part still needs a look.